In a run, tapping the shield, snowball or spring button with no stock should pause the game and offer the special gift. Today the in-game scene lacks the shop pieces, so nothing sensible appears. The gift popup, its processing step and an error must work in-game.

The in-game host scene gets its end-of-run and versus screens from MissionsScreens.AddInGame and VersusSetup.AddInGame. It has no store receiver, though, and none of the shop popups. So when a shield, snowball or spring button is tapped with an empty inventory, the gift it should open is not there, and neither is the "Processing" or "Error" popup that the purchase flow would show. The menu side already builds these through ShopScreens, so I'll add a narrow in-game counterpart there rather than reusing the full shop setup. That keeps the shop's ownership in one place and leaves out the cards and store screens a run doesn't need.

The counterpart creates a LihuiInAppAndroidManager object, builds "SpecialGiftPopup" as a yes/no popup with the SpecialGiftPopup component, and adds a plain "Processing" popup and an ok "Error" popup. The in-game host calls it with the popups root, before MenuScenes.Finish. A test should start a run with zero shields and tap ShieldButton. It should then check that SpecialGiftPopup opens and the game is paused. After YES, it should wait for "Error", confirm the shields are still zero because the store does not pay, dismiss the error, and expect no player-loop errors.